When processing addresses into a geography hierarchy fails partway, for example because the staging database cannot be reached or the places file cannot be written, the fact view still ends up with a geography hierarchy. That hierarchy has no places behind it. A failed run should leave the package's hierarchies as they were. Only a successful run should register or update the hierarchy.

Today the routine builds the level column list and then looks the hierarchy up with CurrentFactView.FindHierarchy(name). If none is found, it creates and adds one. It then sets IsGeography and LevelColumns, and only after that does it open the SQL connection, build the CSV and write places.csv into the package folder. Any exception in the query, the Directory.CreateDirectory call or the file write is caught, but by then the fact view has already changed. The result is a half-made geography hierarchy, or an existing hierarchy whose levels were overwritten. I could undo this in the catch block, but that means remembering whether the hierarchy was new and what its old levels were. It is simpler to move the find-or-create step after File.WriteAllText, just before SetStatus, so the fact view is only touched once the places exist.

The column list is built before the query and does not depend on the hierarchy object, so nothing else needs to move. A test should run processaddress with a column or connection that fails and then confirm through listhierarchies that no hierarchy named after the request appears.